When a signed SSH grant is read, the payload half is base64-decoded twice: once to check the signature and again to parse it. It should be decoded once, so that the bytes checked are plainly the bytes parsed. The code should read more simply, with every error message unchanged.

Today the grant string is split into `parts`. The signature check calls `Convert.FromBase64String(parts[0])` inline inside the `VerifyData` condition. Then `JsonSerializer.Deserialize<SshGrantPayload>` calls `Convert.FromBase64String(parts[0])` a second time. The two decodes give the same result, but a reader has to confirm that the verified buffer and the deserialized buffer match. I want to decode once into a local, `signed`, and pass that one array to both calls. I am keeping the single `try` block and not splitting the decode into a separate step, because both the `FormatException` and `JsonException` paths should still reach the same "mal formado" handler.

There is one edge case. `parts[0]` is only decoded when there are two parts, so the local falls back to an empty array otherwise. The existing `parts.Length != 2` check then still throws the signature error first. A bad base64 first part now fails before the `if` instead of inside it. It is still inside the `try`, so the message is unchanged.

Tests should pin down three cases:
- A well-formed grant still deserializes.
- A wrong part count gives the signature message.
- Invalid base64 in either half gives the malformed message.